The JSON parser's tests check string unescaping but nothing about arrays. Add coverage showing that an array mixing a string, a number and a nested array reads back correctly, and that a key after the array still parses. Without this, regressions in array handling could slip through unnoticed.

TJsonParser.Parse already returns an IJsonObject, and the existing tests pin down things like unescaping quote, slash and backslash. No test covers arrays. I want one test that exercises the mixed case: a string, a number and a nested array inside one array. The test also reads a key placed after the array, to confirm the parser leaves the closing bracket in the right place. I'm writing this as a test only and leaving the parser untouched, so the test records how the parser behaves through its public interfaces.

The test should check that GetArray returns three items and that the string item reads back as "VD". The number should come back as the text "12" through GetValue, which appears to be how numbers are exposed. The nested array should be reachable through GetValueArray with a count of one. Finally, "kod" should read as "0". This assumes items come back as IJsonValue and that nested arrays surface via GetValueArray. I still need to confirm that against the parser's item types before relying on the casts.